The ACL500 serial driver mishandles multi-frame results. When a record is split across frames, the frame numbers, end bytes, checksums and CR LF stay in the text, so the record is not rejoined and its result is lost. The driver also sends ACKs it should not: on the analyser's closing EOT, and on the analyser's own ACKs while we are sending. Split records should parse correctly, and ACKs should go only where the protocol expects them.

Right now every chunk read gets an ACK before its content is looked at. That includes the analyser's ACKs to our outgoing frames and its closing EOT, neither of which should be answered. So I only send the ACK when isTransfer is false and the chunk is not "04". The ACLTOP300 classes need the same fix: drop their ACK on EOT, and update the class comment that calls the EOT ACK a difference from ACL500. The parser strips "05", "04" and "02" as substrings of the hex text. That can eat digit pairs inside payload hex, and it never removes the frame number, the ETB or ETX byte, the checksum or the CR LF. A record split with ETB therefore comes out as two broken pieces.

I keep the ENQ and EOT replace on the hex. I then convert to ASCII and use one regex to remove STX plus a digit 0–7, and ETB or ETX plus two hex digits plus CR LF. That joins the frame bodies back into continuous record text before the split on '\r'. Matching framing bytes only after conversion is more exact than trying more hex substring tricks. A test should send a session whose R record breaks mid-field across an ETB frame and a second frame. It should check that LAB7B's PT value of 13.0 is stored, and that the first session's rows stay separate.